Our class-reference helpers are hard to work with. The nested "meta" classes for EEvsaDexError, TCustomRChart, TTextLabel, the chart controls and the box plot types derive from base classes with unreadable names. They build instances through an unreadably named factory method and point their class parent at an equally unreadable singleton. Nobody can tell from the code what these members do, or call them without copying the hex-like names. Please give the whole class-reference family clear, readable names for its base types, factory overloads and parent singletons. Construction and parent-chain behaviour must stay exactly as they are.

Each nested meta class here follows the same pattern. Its constructor stores the instance type handle in FInstanceTypeHandle and sets FClassParent to a static member on the parent's class-reference type. A static constructor fills the class's own Instance. Then one or more factory overloads return a new instance of the owning type. The trouble is naming. The bases are __n98bb00ea74d3c6507e2b0f6c, __ne1bc425ae503256f31391d25 and __n317fbeafbc7478773e8be61b. The parent singleton is always __nb235c1e93c71e7796b98d39c. Every factory is called __n44d8890f883820620ec58307. These are opaque identifiers, and they make the code unreadable and impractical to call by hand.

I'm renaming across the whole family at once rather than adding readable aliases next to the old names. The base types are being renamed together with this file. In BelsaRel, the ESDLError reference becomes MetaESDLError, its static accessor becomes Instance, and the factories on aa become Create. aa itself now derives from ClassReference. Wrappers would leave two names for every member and keep the opaque ones in the override chain. Because these are overrides, the derived names must match the base names exactly or they stop compiling. So a partial rename is not possible.

The changes in this file are mechanical. EEvsaDexError's meta class moves to BelsaRel.ESDLError.MetaESDLError and takes MetaESDLError.Instance as its parent. Its three overloads (no arguments, message, message plus inner exception) become Create overrides. The control meta classes (TCustomRChart, TRChart, TSmithChart, TContourPlot, TBoxPlot) override Create(Component AOwner), and TCustomRChart's moves to Borland.Vcl.TCustomControl.TCustomControlClass. The two label types use BelsaRel.TCustomTextLabel.TCustomTextLabelClass. Each method body stays the same; only the names change.

The label factories need care. TTextLabel's parameterless factory is protected internal virtual, and TBoxPlotLabel's is public virtual. Neither is an override, so I keep their modifiers as they are. Once renamed to Create, though, they might collide with a parameterless Create on the text-label class reference or its ancestors, and that would cause a hiding warning or an ambiguity. I still need to check what TCustomTextLabelClass declares. It is also worth noting that ESDLError has both ESDLErrorClass and MetaESDLError nested inside it. This file must use MetaESDLError, matching the base it used before, not ESDLErrorClass.

Everything else that names the old identifiers has to move with this. That includes the other control meta classes (TPlot3D, TScaleGauge, TColorScale, and TGradFill's helper over TGraphicControl.TGraphicControlMetaclass). It also includes the ClassType, ClassParent and InheritsFrom helpers that now take and return ClassReference, and the TAliasTypeAttribute arguments that reference the type. Any reflection or string lookup by the old member names would break silently, so I'll search the project for the old names before I finish.

A test should check three things. First, EEvsaDexError.MetaEEvsaDexError.Instance.Create with a message returns an EEvsaDexError carrying that message, and the inner-exception overload keeps the cause. Second, each chart meta class's Create(owner) returns the right control type with the given owner. Third, FClassParent for each meta class is the same object as its parent's Instance, so the class chain, and InheritsFrom with it, still behaves as before. A clean compile with no new hiding warnings on the label factories is part of the check.